After the file-convert job is stopped, its TCP port still accepts connections, and a stopped job cannot be started cleanly again. The listener also answers on every network interface, although only local callers need it. A source path without a dot makes the conversion throw instead of returning a normal failure result. Stopping should truly stop the job, and odd paths should be handled gracefully.

Today `Dispose` only sets `_isStop = true`. The listening loop is probably blocked in an accept call, so the flag is not seen until another client connects, and the bound socket stays open. Nothing sets `_isStop` back to false when the job starts, so a restarted job probably leaves its loop at once. I will reset the flag at the start of the job and close `_socket` in `Dispose`, using a null check because the job may never have started. Closing the socket unblocks the accept call and frees the port. I still need to check that the exception this raises in the loop is logged quietly rather than treated as a crash. The bind address changes from "0.0.0.0" to `IPAddress.Loopback`, because only local callers use this service.

To get the extension, the code uses `Substring(LastIndexOf("."))`. When there is no dot this becomes `Substring(-1)` and throws. When a folder name has a dot but the file does not, it returns part of the path. `Path.GetExtension` returns an empty string in the first case and reads only the file name. I should check that `DocumentTypeHelper.GetDocumentType` treats an empty string as an unsupported type. The test should show that after `StopTask` a new connection to the port fails with a `SocketException`, and that an unsupported extension still gives `Success` false.